The generalize-polygons wizard is out of step with the other geoprocessing wizards. It checks for an ArcInfo coverage and a "Shape" file type, and it reads units through its own lookup. The sibling wizards are moving to one shared set of file-type names (file geodatabase and shapefile) and one linear-units lookup based on the layer's spatial reference. This wizard should offer the same output types, remember dialog paths the same way, and show units the same way as the others, so users get consistent behaviour across tools.

Today the wizard treats ArcInfoCoverage as the container type in three places. For that type it remembers the full file name as the next input dialog path. It lets only coverage or Shape targets through ShapeFilter. For that type it builds the output name as file name, the separator from StringTable.Lookup(5310), and then the layer name. The units label comes from LayerService.GetUnitsStr. The other wizards each use their own spelling for the same idea: GDB_Vector, SHP_Vector, SHP_FILE, EGDB, Gdb, ShapeFile. Each also has its own units helper. They are all being brought onto GeoFileType.FileGDB, GeoFileType.Shapefile and LayerService.GetLayerSrefLinearUnits. The old members and helpers probably will not survive that cleanup, so this file has to follow.

I keep the structure of each branch as it is. FileGDB takes the place of the coverage checks, so a geodatabase is remembered as a whole path and any other type keeps only its folder. The output filter accepts FileGDB or Shapefile. A geodatabase output still gets the separator plus layer name. I keep the Lookup(5310) separator rather than a literal "\" like some siblings use, because changing how the path is joined goes beyond the rename. The comments still talk about coverages and probably need a look.

A test should check four things. Picking a file-geodatabase input stores its full name as inputDialogPath, and a shapefile input stores only its directory. The output filter rejects anything that is neither type. A geodatabase output yields the file name, separator and layer name joined together. The units label shows the spatial reference's linear units once both paths pass their checks.